ExecuteDataRow returns a plain object, so every caller has to cast the result back to the type it asked for. It should return the requested type directly, with no row mapping to a missing value. That way lookups stay type-checked and callers get simpler.

Today ExecuteDataRow<T> runs the query, reads the first row and maps it through DataReaderToObject<T>. It then boxes that result as object?, and when the reader has no row it returns null. Callers get back an untyped object even though T is already known at the call site. Each caller probably needs a cast, which hides type mismatches until runtime. I want the method signature to be T? and the row-less branch to return default.

Since T is constrained only to new(), T? on an unconstrained generic does not become Nullable<T> for structs. So for a value type, a missing row gives default(T), not null. That is acceptable only if callers use reference types, which I should check. The call sites that cast the result now need a look, and their casts can probably be removed. A test should cover two cases: a matching row comes back as a typed T with its fields mapped, and a query with no rows gives null for a class type.